Some statements in the data-processing code end with a stray empty statement (a doubled semicolon), for example where InsuranceCode and DeductionCode are assigned from a row. This is small clutter that makes the code look careless and draws style warnings. It should be tidied with no change in behaviour.

In the insurance-period loop, the assignments of InsuranceCode and DeductionCode from the row's "InCode" and "Code" fields each end in ";;". The same thing happens in the totals code where FemaleTotal is set. The extra semicolon is just an empty statement, so it does nothing, but it is noise and may trigger analyzer warnings. Removing it cannot change behaviour. While I am in this file, the salary-type section sets up types, puts the result of DefinePostPaymentsSalaryTypes into nachzahlungValuesInternal, and passes that variable only to DefinePostPaymentPeriod.

I want to inline that call and drop the local. The evaluation order stays the same, so the only thing lost is a name that added nothing. I am not touching any logic, so no new test is needed. Existing tests or a plain build should show that the insurance periods and the post-payment handling still come out the same.